The white disc painted over the centre of the source plot lands in the wrong place. It is anchored at the picture's top-left corner, so it hides part of the plot and leaves the spokes bare where they meet in the middle. It should sit centred on the plot's centre.

Right now the routine draws the spokes in a loop and then fills a white ellipse of diameter 2 × PlotRadius. That fill is meant to cover the spokes where they overlap. Its bounding box starts at (0, 0), so the disc sits in the upper-left corner rather than around the point the spokes come from. PlotRadius only has a value once Plot_Paint has run, and the comment notes that ordering; I keep it as it is. The fix is to offset the box by the centre: left edge CX − PlotRadius and top edge CY − PlotRadius, with the size left unchanged.

I'm assuming CX and CY hold the same centre the spokes use. It's worth a quick check that Plot_Paint sets them before this code runs, as it does PlotRadius. A test could render the plot and confirm that the pixel at the centre is white and that the top-left corner is not covered.